ChangeUsername in the Windows account provider never renames the user. It looks the user up and raises the user-changed event, but the stored name stays as it was. The rename must really be saved, and a rejected rename must be logged and reported as an error, not pass silently.

Right now ChangeUsername calls GetUserByName(user.Name) and goes straight to RaiseUserChangedEvent. The newName argument is never used. Callers and event listeners think the name changed, but nothing in the store did. I'll ask _signInManager.UserManager to set the name with SetUserNameAsync on the registered user. The method is a synchronous void and its signature is fixed, so I block with GetAwaiter().GetResult() instead of making it async. The identity framework returns a result object, not an exception, when a rename is rejected, for example a duplicate or invalid name. So I check Succeeded, take the first error's Description, log it through _logger (which may be null), and throw InvalidOperationException so the event is not raised.

What GetUserByName does when no user matches still needs a look. Tests should cover two cases. A valid rename persists and raises the event. A rejected rename throws with the error text and raises no event.